Under Mono, printed report cells set to right or center alignment lose their styling, because each cell's style holds text-align twice. Each cell should carry one alignment rule, and right-aligned numbers should keep their padding, so printouts look correct on Mono.

Today the cell style always starts with "text-align:left" plus the white background. For right and center alignment, a second text-align is appended afterwards. The existing comment relies on CSS letting the later rule win, but under Mono a style that holds the property twice is refused. So the cells that most need alignment, such as numeric right-aligned columns, end up with no style at all.

I want to drop text-align from the base string and emit it exactly once, from HorizAlign.ToString, for every cell. I prefer that to keeping "left" in the base and removing it when another value applies, because that adds branching for no gain. The right branch then only adds "padding-right:4px". The left case now depends on the enum member's name producing a valid value, so I need to check that it is named "left". A test should assert exactly one text-align in the style for left, center and right, with padding present only for right, plus bold and width still included.